When a document with an association is saved and reopened, the text range comes back. Nobody checks whether a pasted picture attached to that association survives. Cut images should reload as usable bitmaps after a save, close and reopen, so users do not lose clipped screenshots.

Right now the round-trip test in JobTests opens a document and associates characters 4 to 9. It saves and reopens through Host.Word.Documents.Open, then checks only that BKRange.Text reads "31.2%". It never attaches a file, and it never closes the original document. Reopening may therefore just return the live in-memory copy, which proves nothing about persistence. I want the test to copy a picture, add it as a clip and wait for its ImageSource. Then it runs AddCutCommand, saves, closes and reopens.

PaneJobTests already has a CopyPicture helper that puts a small bitmap on the clipboard. It is private, so I will make it internal and reuse it rather than duplicate it. After the reopen, the assertion should find the associated file whose ID matches the clip's Guid and check that its CustomData is a BitmapSource. If the image reloads as raw bytes or null, the test should fail. The reload path in the view model probably needs work so that stored images decode back into bitmaps.